In the report code, the variable that holds the glass area converted to square millimetres has a meaningless name ("aa"). Readers have to work out from the comments what it contains. It should have a name that states its meaning and unit, with no change in behaviour.

The report loop reads AreaSqM from each data row and multiplies it by 1000000 to get square millimetres. The comment above the line explains this with an example: 1.5 SqM becomes 1500000 SqMm. The result goes into a local called aa. Its string form is passed to CMeasureFactory.GetMeasure with the "Area" measure and the "BASE" unit to build cArea. The name aa says nothing about its content or its unit. The unit matters here because the base unit is square millimetres, not the square metres stored in the row. Renaming it to AreaSqMm puts the unit in the name and matches the trailing comment. The same kind of rename is being done elsewhere, for example chzs, a_d and mmm, so the naming stays consistent across the project.

This is a pure rename. The conversion factor, the ToString call and the GetMeasure arguments all stay exactly as they are. The only care needed is to update every use of aa in this block. The new name must not clash with an existing local or with a DataRow column name used nearby. A test only needs to confirm that the area display string, for example 1.5 SqM shown as before, comes out unchanged.